In the Reisekosten data class, the backing field for the Erfassungsart property is spelled `_erfassungasart`. The misspelling makes the field hard to find by search and does not match the property it backs. It should be renamed to the correct spelling, with no change in behaviour, as part of a wider typo cleanup.

The private field `_erfassungasart` holds the value of type eErfassungart behind the public Erfassungsart property. The getter returns it, and the setter passes it to SetProperty with the explicit name "Erfassungsart". The only thing wrong is the stray "a" in the field name. Anyone searching for "erfassungsart" misses the field. This is the same kind of slip as `_tentant`, `_gueltiAb` and `_anzahlKrankheitage`, which I am fixing in the other data classes. I rename the field to `_erfassungsart` and update the getter and setter that use it.

The property name and the notification string stay exactly as they are, so bindings and serialization keyed on Erfassungsart are unaffected. Since the field is private, nothing outside the class should break. Still, I should grep for the old spelling in case reflection or a partial class refers to it. The eErfassungart enum name lacks an "s" as well, but it is public, so renaming it is outside this cleanup. Existing property round-trip tests should still pass.